The member-list Excel export starts Excel before it reads the data. If reading the data from the database fails, a stray Excel process is left running in the background. Excel should only be started once the data has been read successfully, so that a failed read leaves nothing open.

Right now the export method creates the ExcelDao and calls excl.AppOpen() right away. Only after that does it build the ORDER BY text with MakeOrderSql and fetch the DataTable, through GetSpecificList_MemberG on one branch and another query on the other. If the query throws, control leaves with Excel already started and nothing to close it. The existing empty-result path does close Excel, but that only covers a query that succeeds and returns no rows. The affiliation export in the sibling form has the same ordering, and it gets the same treatment.

The simplest fix is to move AppOpen to just after the branch that fills dt. I could wrap everything in try/finally with a close instead. Reordering is smaller, though, and matches the sibling. The empty-rows check that follows still expects Excel to be open and closes it, so its comment stays correct. A test should make the data read throw and then confirm that no Excel process remains. It should also check that an empty result still closes Excel.